Leaving the MaximM4 scene by the Back/Escape key or the gun-select button while slow motion is active carries the slowed time into the gun selection and later scenes. Everything there runs sluggishly. Both exits should restore normal game speed before the scene changes.

Today the Escape handler in MaximM4Constructor only stores "GunSelection3" in PlayerPrefs, plays the menu sound and loads the Loading scene. It never touches Time. The GUIControlSelectGun button path resets Time.fixedDeltaTime to 0.033 but leaves Time.timeScale alone. Time settings are global and outlive a scene load. So if the player exits mid-slow-motion, the next scene probably inherits a reduced timeScale. On the Escape path it also inherits whatever physics step was active.

I'll set Time.timeScale to 1 on both exits, right next to the existing PlayerPrefs and LoadLevel calls, and also set fixedDeltaTime on the Escape path. For Escape I'm using 0.02 rather than the button's 0.033. That value probably matches what this scene's Start uses, but the Start value still needs a look. The same fix goes into every gun constructor scene that shares this exit pattern. A test should trigger slow motion, leave by each route, and check that timeScale is 1 in the next scene.